The tests that check the audio has stopped after a hang-up, a removed recipient or a stopped file all repeat the same sleep, clear, sleep and assert-empty steps. The demo tests keep their own private copy. I want one shared check that every test uses the same way.

In the demo tests, a private AssertQuiet does the work. It takes an RtpSink, sleeps 100 ms so packets still in flight can land, clears the sink, sleeps another 300 ms and asserts that Packets is empty. The file-stream, Livewire and MOH tests write the same four steps inline. The MOH test uses a looser version for the removed recipient: it sleeps, clears, waits on the second sink and only then checks that the first is empty. So the timing that defines "quiet" lives in several places and has already drifted.

I'd rather move the check onto RtpSink itself, as a Quiet function that returns whether the sink stayed silent, than promote AssertQuiet into the shared module. The sink already owns Packets and Clear, so every test calls it the same way through Assert.True. Once that exists, I delete AssertQuiet from DemoTests and swap the inline blocks in the other tests. For the MOH removed-recipient case, I need to check that it still clears the second sink before waiting for it to keep playing.